On the squadron's temporary visiting-relatives records, both the row page (ajax_zhidlgry.aspx) and the form control show the relationship field where the relative's name belongs, and the relative's name where the relationship belongs. The inputs do not line up with their column order. Users type a name into the relationship slot and the reverse, so records get saved wrong. Both places should show the cadre's name, then the relative's name, then the relationship, matching the columns.

Both places build their rows as HTML strings. The ajax row page renders the editable rows and the blank "new" row. The user control renders the saved rows and an empty row when there are none. Each emits the gbxm input, then gx, then qsxm, and then the two dates laidsj and lidsj. The column order the fields should follow is gbxm, qsxm, gx, so the middle two cells are swapped. I should still look at the heading markup to confirm that order. I only swap the inputs between the middle two `<td>` cells in all four string builders. The input names and ids (zdlsldqs_gx, zdlsldqs_qsxm, newzdlsldqs_*) stay as they are, so the posted field names and any script that reads them by id keep working. I keep each cell's width and style with its slot, not with its field, so the column layout does not shift.

The row-page test already runs against every diary page using a list of field names. I change the documented meaning of that list to "the fields in the order of their columns" and reorder the ajax_zhidlgry entry to gbxm, qsxm, gx. After a row is added, I assert that the 甲-prefixed values appear in the page in that order, using a regex that allows anything between them. That pins the order for every page in the table, not just this one.

The control also has its own save test. Its plain check for value="李父,李母" becomes a match requiring 父子 to come after it in the saved HTML.